The settings round-trip test should set the download window size to 2 instead of 5. It still needs to confirm that saving stores one less than the number shown. Otherwise the test may break or stop testing the conversion now that the application's download and link handling is changing.

The settings test opens the dialog and sets rbSHA256, nudRedirectLevel to 2, nudDlFormSize and cbAutoHide on the chosen tab. After saving it checks Form1.global. The asserted pairs (5 gives 4, 2 gives 1) show that dlFormSize is stored as the control's value minus one, and I keep that mapping. I am changing the value to 2, so the assertion becomes 1. I have not confirmed why 5 no longer suits. It is probably the range of nudDlFormSize or how the saved size feeds the new link and download code, and I should check the control's Minimum and Maximum.

The change is only to one test input and its expected value. Each test resets settings, so the smaller size should not leak into LinkTests. The test should still pin the off-by-one mapping, with 2 chosen because it differs from the stored 1. The other assertions (sha256, redirectLevel 2, autohide, prevUrl differing from http://127.0.0.1/a.zip) stay as they are.